The services throw ApiException with status codes from the same StatusCodeEnum, but they name the members differently. Some use Status404NotFound and Status400BadRequest. Others use NotFound404 and BadRequest400, and some qualify the enum as ResponseCode.StatusCodeEnum. The codes mean the same thing, but the mixed names make the code harder to read, search and keep consistent. Every service should refer to these status codes by the plain names NotFound and BadRequest. The lookup and insert failures should keep reporting exactly the same 404 and 400 responses they report today.

In this catalog-storage service, GetById, GetFullById and GetBaseById each filter by Id, the current Eid and Active. GetByIdStorageAndCatalog filters by IdStorage, IdCatalog, Eid and Active. All four take the first row and otherwise throw ApiException with StatusCodeEnum.Status404NotFound. Insert sends a single object through BulkInsert and throws StatusCodeEnum.Status400BadRequest if nothing comes back. Other services do the same thing with different spellings: NotFound404 and BadRequest400 in the test-checklist-attribute and spare-part services, and a ResponseCode-qualified Status404NotFound in the workorder expense service. The naming differs from file to file, and each file keeps to one style.

The enum is moving to plain member names, NotFound and BadRequest, so every call site has to switch at the same time. If any reference to an old name stays, it probably stops compiling. I could keep aliases so the old names still work, but that keeps the inconsistency alive and invites new code to reach for the old spellings again. A full rename across every service is simpler to read and simpler to enforce.

The behaviour has to stay exactly the same. Each throw keeps its meaning, with not-found cases still NotFound and the empty insert result still BadRequest. The filters do not change, so inactive rows and rows from another company still read as not found. I also need to check that the members under their new names still map to the numeric codes 404 and 400 in whatever turns ApiException into an HTTP response. If that mapping relies on the name or the ordinal, the rename could quietly change the responses. I will also search the whole project, including services I am not editing here, for every old member name.

Tests should check that GetById, GetFullById, GetBaseById and GetByIdStorageAndCatalog return a 404 for a missing or inactive row and for a row from another company. They should also check that Insert returns a 400 when BulkInsert gives back nothing. A compile-level check that none of the old member names remain would catch any call site I miss.